The multipart form-data builder in the SDK's utility code splits the post string into fields, but it uses one-letter names like `n` and `k` for the field collection and the split items. This makes the loop that writes each form field hard to follow. I want clearer names so the code reads on its own, with the request it sends left exactly as it is.

Today the method splits sPostData on "&" into a list called k. It splits each entry once on "=" into kv, and adds the key and value (empty when there is no "=") to a NameValueCollection called n. It then iterates n.Keys and formats each pair into the Header template before writing the UTF-8 bytes to postStream. The names n and k say nothing about what they hold, and k next to kv is easy to misread. I'll rename n to postFields and k to listPostItems. I'll keep kv, since it is local and its meaning is clear from the split.

This is purely a rename. The split options, the two-part split, the empty-value fallback and the formatting stay the same, so the bytes written must not change. Other files in this pass get the same cleanup: misleading names like iSoftID (a string), rijnadael (a DES provider), vbs (a JavaScript script control), and toEncryptArray inside a decrypt path. A test can feed a post string with a valueless key and a value containing "=". It should confirm the multipart body matches what was produced before the rename.